When a recipe's ingredient table is normalized, some quantities come out wrong: "Cantidad Insumo" and "Total Equipo" seem to get converted more than once for rows that were already handled, so amounts (bags especially) end up multiplied or scaled again. Each ingredient row should be converted exactly once so the quantities shown and used for production are correct.

The normalization runs inside a while (cont) loop that resets cont to false and then walks every row of receta. For each row it rewrites "Cantidad Insumo" and "Total Equipo" through Utilidades.GetTamanoGranel, multiplying by "Total Equipo" when "Medida TE" is "Bolsas". The conversion writes its result back into the same columns it reads from, so it cannot be repeated safely. Later in the body the loop probably sets cont again and starts over, for example after changing or merging a row. Each new pass then takes every earlier row through GetTamanoGranel once more, compounding the change. A bag row suffers most, because its "Total Equipo" has already been replaced by the converted quantity and then gets multiplied in again.

I want the restart logic left intact and only the value conversion guarded. So I keep a list of rows already converted, declared outside the while so it survives restarts. The conversion runs only when the row is not yet in that list. Contains on DataRow compares references, which is what I want. The "Gr" to "Kg" check stays outside the guard. It still needs a look whether it can misfire on a later pass, though once Medida is "Kg" it should not match again. A test should build a recipe that forces a restart, with a "Bolsas" row and a "Gr" row, and assert each final quantity equals a single conversion.